Every popup on the liquid-controller screens builds the same outer structure by hand: a 1280-wide centred grid, a blurred full-screen backdrop, and a dark rounded box holding the content. This is repeated in the clear-confirmation popup, the zero-or-negative-value popup and the calibration-test popups. Any change to how popups look has to be made in several places, and the copies can drift apart. I want this outer structure built in one place. Each popup should still look the same, and the clear popup keeps its shorter 600-high grid.

Today each popup template creates a Grid with a 1280 column and a fixed row height. It adds CriarFundoPopUp(), the blurred 1280×800 backdrop, then builds its content and adds CriarCaixaPopUp(conteudo, height), the 860-wide rounded box with ZIndex 1, before returning the grid. CriarPopupLimpar uses a 600 row and a 307-high box. CriarPopUpValorNuloOuNegativo uses an 800 row and a 347-high box. The calibration templates, CriarPopupValorDiferente and CriarConteudoModeloDados, use 800 and 347. So the only things that vary are the content, the box height and the grid row height.

My plan is to replace the two helpers with one builder that returns the whole grid with both borders as children. It takes the content, the box height, and the row height as a string that defaults to "800", since only the clear popup differs. Keeping two helpers and wrapping them in a third would leave the same grid boilerplate in every caller, which is the duplication I'm removing. In this file CriarPopupLimpar passes 307 and "600", and the value popup passes 347 and relies on the default. The calibration files change the same way. The old helpers go away, so I still need to search the project for other callers of CriarFundoPopUp or CriarCaixaPopUp. I also need to check that this file can reach the new builder the way it reached the old helpers.

The backdrop's 1280×800 size and the box's colours, corner radius, width and ZIndex stay fixed inside the builder. In the 600-row clear popup the backdrop stays 800 tall, as it does today. A test, or at least a visual check, should confirm that each popup's grid row height, box height and child order (backdrop first, box second) match what was built before.